The XY stage discovery code no longer lines up with the current microscope control API. Looking up the stage and its X and Y axis components, and polling whether an axis move has finished, use forms the API no longer expects. The code needs to build and behave correctly again: the stage is still found, and each axis still reports its move as finished once and then stops polling.

Right now the stand's main components are searched for the XY component with `GetByTID((long)TID.TID_XYD)`, and its sub-components for `TID_XYD_X` and `TID_XYD_Y` the same way. The per-axis timer handlers treat a move as finished when `CurrentState != MicroscopeAsyncState.Running`, then call `OnMovementFinished()` and stop the timer. Going by the sibling changes, the control API has probably moved on. `GetByTID` takes an `int`, and the async state is a nested `MicroscopeAsyncResult.State` whose running value is `InProgress`. Another component makes the same switch away from `ControlState.Changing`, and the `createMode` values are renamed to `Single` and `Multiple`. So I only need to update the call sites: cast the TID values to `int` and compare against `MicroscopeAsyncResult.State.InProgress`. I'd rather not keep compatibility aliases or overloads, because the other components are switching to the new names directly.

The meaning of the check stays the same. Any state other than in-progress still counts as finished, so a failure or abort also ends polling. I still need to confirm that every TID value fits in an `int` and that `InProgress` really is the only "still moving" state. A test should check that the stage and both axis components are still found. It should also check, for each axis, that `OnMovementFinished` fires exactly once when the state leaves `InProgress` and that the timer then stops.